The report design panel only honours a few command groups, such as band expand/collapse and bar code commands. The label, character comb, gauge, chart and table commands do nothing when run through the panel, and their menu items show no useful enabled or checked state. Users need these to work on the current selection: toggle label word wrap, set comb cell size, pick a gauge theme, type and style, add chart series and annotations, set chart appearance, merge selected labels into one table, and select, distribute or break apart table rows and columns.

Right now the designer's command setup registers an executor for band expand/collapse, with status for ExpandAll, CollapseAll and CollapseAllButSelected, and one for bar code commands through AddControlCommandExecutor. There are command IDs for labels, character combs, gauges, charts and tables, but as far as I can tell no executor is registered for them. Running them through ExecCommand or GlobalInvoke therefore has no effect, and their MenuCommand state never changes with the selection.

Label, character comb and gauge commands each act on one selected control of one type. That matches what AddControlCommandExecutor already does for bar codes, so I reuse it with LabelCommandExecutor, CharacterCombCommandExecutor and GaugeCommandExecutor. Charts have a long list of commands and their own executor, ChartCommandExecutor, which has its own OnCommandStatus. With that, AddTextAnnotation is disabled when the selection is a label. Table commands and ConvertToTable work on several selected components at once, so the single-control pattern does not fit them. They get their own status handlers: one that reads the selected XRLabels, and one shared by TableCommonCommandExecutor and DistributeTableCommandExecutor.

The shared logic goes into TableHelper. For convert-to-table, CanConvertLabelsToTable requires at least two labels, none of them an XRTableCell, a common non-null parent that may be changed, and every label deletable. The lock-service checks are passed in as delegates, so the rule does not depend on the designer. The table is one row with one cell per label, ordered by LeftF. Each cell copies its label's text and uses the label's width as its weight. The table's bounds are the union of the label bounds. Column selection in XRTableCellDesigner.GetColumnCells treats a cell as in the column when its horizontal extent overlaps the clicked cell. The cell's left edge comes from summing the widths of the cells before it. RowSpanHelper uses the same overlap idea for cells under a row span. The even row height is the average of the current row heights, so the table's total height stays the same.

Edge cases: a single selected label must leave ConvertToTable disabled, and so must labels under different parents, and table cells. Selecting a row while a column of cells is selected must widen the selection to whole rows. The tables that IsElementsOfOneTable finds must be a single non-null one, so a mixed or table-less selection should not enable table commands. CollectTableCells removes duplicates, because a selection can include both a row and one of its cells.

For tests I add two helpers. AddTable builds a sited table of given rows and columns at (0, 50, 300, 90), with each cell's text set to its row and column index. Selection returns the current selection as an array. The label test checks that WordWrap starts checked and toggles both the property and the check state. The comb test checks CellWidth 40 and AutoHeight, the gauge test Dark/Linear/Vertical. The chart test checks that one Line series exists, that there is one annotation, and that the appearance is "Dark" with palette number 3.

Convert-to-table should pin that the command is disabled for one label and enabled for two. After it runs, the new table alone is selected and is the band's only control. Its texts read "Hello", "World" left to right and its bounds are (0, 0, 150, 25). The old label is unsited and the new cells are sited. For tables, I give row 0 weight 2 in a 90-high table, distribute the rows, and expect each row to be 30 high and the table to stay 90. I give one cell weight 3, distribute the columns, and expect 150 each. ConvertToLabels should then select six labels and detach the table.